The "…Preferred" navigation properties on our business objects each load their related object with a different set of load rules. AccountResponsiblePartyPreferred uses LoadRules.All, and others use Default, Polymorphic, NoCopyDataRow, and so on. A property named "Preferred" should consistently resolve its target using the preferred load rules, so behavior is predictable across entities.

Today AccountResponsiblePartyPreferred takes the read lock on the entity's table and reads AccountResponsiblePartyUid. It returns null for DBNull. Otherwise it calls Context.GetObjectFromTable<AccountResponsibleParty> with ObjectContext.LoadRules.All. Sibling accessors with the same naming pattern pass other rule sets, such as Preferred | Hidden, Preferred | Recent, NoRetiredCache | ThrowOnNotFound, FromPreferredFactory and NoCopyDataRow. The "Preferred" suffix therefore promises nothing specific. I'll normalise them all to LoadRules.Preferred, which is what the name implies. I won't keep per-entity combinations, because those drift and callers can't reason about them.

The read lock, the DBNull-to-null check and the setter stay as they are. Only the rules argument and the doc comment change. A summary that still says LoadRules.All would mislead readers. Callers that relied on All's broader reach probably need a look. For vendors, the old ThrowOnNotFound meant a missing key threw, and that behaviour probably goes away. A test should pin that a DBNull key gives null and a valid key resolves under Preferred.